Building an "is empty" restriction expression for a collection property such as a List<string> fails today, so restrictions cannot filter on empty tag-style lists. It should produce a working predicate that is true when the collection has no items and false otherwise.

For non-special collections, the is-empty branch reads Count through IReadOnlyCollection<> and compares it with zero. The problem is that it looks up Count on the open generic definition, typeof(IReadOnlyCollection<>). That PropertyInfo belongs to an unbound type, so Expression.Property cannot apply it to a concrete List<string> instance, and building the lambda fails. I need the closed IReadOnlyCollection<T> that matches the property's real type.

I could just call propertyType.GetProperty("Count"). But when the property type is itself an interface, such as IReadOnlyList<T>, that lookup does not find the inherited Count, so I'd rather resolve the closed interface. If the property type is already IReadOnlyCollection<T>, I use it directly, because GetInterfaces does not list the type itself. Otherwise I take the first matching entry from GetInterfaces. First() throws for a type that does not implement the interface; callers probably only reach this branch with collections, but that still needs a look. A test should compile the expression for a List<string> property and check that it returns true for an empty list and false for one item.